The word-solving helper in the game tests fails while tiles are still falling. With settling turned off, a board cell can sit at its new row and column before it has reached its spot on screen. The helper then either swipes across tiles in mid-flight or throws because no word can be spelled yet. Solving should wait until the tiles are in place, so tests that chain words quickly pass reliably.

Right now SwipeFor looks at every cell from host.BoardCells() and matches letters by row and col. Solve then takes todo.First for the first word that has a swipe. After a word is cleared the rows update at once, but the tiles are still animating toward endPosition. So SwipeFor can return a swipe through cells that are still moving. If no word fits, First throws. The level test sets Settle to 0 and lengthens flightTime to 1.5, which makes this much easier to hit.

My fix is to count a cell as usable only when the distances of its localPosition x and y from endPosition add up to less than 0.01. I still take `top` from the full set of board cells, because the coordinate mapping has to cover the whole board, not just the resting cells. In Solve I switch to FirstOrDefault. When nothing is ready I issue "wait 0.05" and loop again, instead of guessing at one long fixed wait. One edge case: a word that never becomes spellable would loop forever, so this relies on the board always settling. The test should check that all the remaining words are scored, that the points rise by 4, and that gameEnd is reached after the longer "wait 4".